The TransitionManager component is hard to read and review. Almost every condition in Start, ShakeObject, ShakeCamera, UpdateTimeString and especially Update is first stored in a throwaway local with a meaningless numbered name, and then tested on the next line. Many of these compare a bool against true or false. The shake blocks go further and copy one flag into a second flag before nesting on it. Each tween channel's logic should read directly, with no change to behaviour, so that future fixes to these channels are easier to make and to review.

Right now nearly every branch in this class follows the same shape. A local such as flag455 is set to something like `animationCameraTransform_bol == true`, and the following line is `if (flag455)`. Update has more than thirty of these. In the shake channels it gets worse. For shakeCam, shake and shakel, the code computes the intensity comparison and the object's truthiness into two separate locals. Inside the first branch it then copies the object flag into a third local before testing it. The reader has to track names like flag10009 against flag10007 just to see that the code means "intensity is spent and the object still exists".

Nothing is broken. The problem is purely one of readability, and it matters because Update is where every tween channel lives. The comments already explain subtle rules: per-frame decay, the ordering of opacity before colour, and channels that end on a duration counter instead of on t. Those rules are hard to check when every condition hides behind an indirection. So I want each `if` to state its condition inline. A bool test compared to true becomes the bool itself, and `allAnimationsDisabled_bol == false` becomes its negation.

The one place that needs care is evaluation order. The shake blocks evaluate `shakeCam_obj`, `shake_obj` and `shakel_obj` through Unity's implicit bool conversion before the branch is entered. Inlining moves that evaluation inside the intensity branch. I checked that nothing between the old evaluation point and the use touches the object, so the result is the same, and skipping the object test when intensity fails has no side effect. In ShakeObject and ShakeCamera the sticky flag is read before `shake_obj = obj` or `shakeCam_obj = obj`. Moving the read after the assignment is harmless because those assignments do not touch StickyShake_bol. In UpdateTimeString the `ts_durationCount <= 0` check still runs after the decrement, so its ordering holds.

I also consider going further. I could collapse the nested intensity and object checks into a single `&&`, or pull the repeated move, scale and colour blocks into a helper. Both would change the structure more than I want in one step. A helper would also have to preserve the exact channel order in Update, which the comments say matters: opacity1 runs before color1 and color2, movesingley1 runs before the full-position moves, and textCharacterSize runs last. Keeping the nesting and the order exactly as they are makes this a mechanical edit that a reviewer can verify line by line. For the same reason, I leave the oddly named temporary vectors, the unused `*DurationFix` counters and the explanatory comments alone. Tidying those can come later.

No other file needs to change. The fields, method signatures and public API stay the same, so anything that calls ShakeObject, ShakeCamera or sets the `_bol` fields is unaffected. The edge cases the comments describe stay exactly as they are. For example, a destroyed shake target leaves its flag set, and a zero duration or a non-positive decay can keep a channel running. I am not fixing those here, only keeping them identical.

Tests for this should pin down behaviour rather than structure. A tween channel should turn its `_bol` off once t reaches 1. The textstring channel should finish on the counter dropping below zero and write the final text. A shake should return the object to its origin, in x and y only for the position and local shakes, once intensity reaches zero. With StickyShake_bol set, the shake origin should come from the position captured in Start. Running these before and after the edit should give matching results.